The rotate and split test classes each keep their own private copy of a helper that lists a folder's file names in sorted order. The split tests also repeat control lookups and reflection calls inline, even though the workspace tests already have helpers for both. This duplication should go: each bit of test plumbing should live in one place and be reused, so a fix to any of it only needs to be made once. Test behaviour should stay the same.

In the rotate tests a private static Names(folder) returns Directory.GetFiles(folder) mapped through Path.GetFileName and ordered by name. The split tests define the same method word for word. Both classes use it to check which output files a run produced. The split tests also drive FormMain by hand: they call a GetMethod lookup with NonPublic | Instance flags to invoke SplitValidateFile, and they cast form.Controls.Find(...).Single() for each control. WorkspaceTests already has private Find<T> and Call helpers that do exactly this.

The TestPdf helper class already gathers the shared PDF test utilities, such as PageNumbers and Rotation, so Names belongs there as a public static. That needs a System.Linq using in that file. I am not putting a shared base class under the test classes, because the static helper matches how TestPdf is already used. For the form plumbing I only need to raise Find and Call in WorkspaceTests to internal and call them from the split tests. The split tests can then drop their System.Reflection using.

The moved Names keeps its body unchanged, so the ordering and the file-name-only result stay the same. Every assertion compares against the same sorted arrays as before. I probably need to search the other test classes for more private copies of Names. No new tests are needed. The existing rotate and split assertions check this work once they go through TestPdf.Names and the shared workspace helpers.